Save-file readers still lack tests for two cases: a file with many saves written from pause-menu tests, and a file that is missing its closing lines, which used to make the readers throw. Only the main-menu tests can write save files now. Any test class should be able to write them, including the unclosed kind.

Right now MenuTests has a private helper that writes save files the way Menu_Pausa.Guardar does. It puts a name, a level and a date for each save inside <Datos><User>, and it always ends with the closing </User> and </Datos> lines. PauseMenuTests now needs to write twelve saves to check how deleting behaves in the list. The readers in Cargar and Menu_Pausa are also changing so that they stop at the end of the stream when no "</Datos>" line is found, and that needs a file with no closing lines. Copying the helper into PauseMenuTests would give two versions that could drift apart. So I am moving it into GameTest as a protected method, next to SaveFile, where it can use folder.

For the unclosed case I want a separate overload that takes a leading bool, with the params-only overload passing true. An optional bool placed before the params array would not work. A call that passes only tuples would try to bind the first tuple to the bool and fail to compile. The base class also needs System.Linq, which I still have to check. MenuTests should write an unclosed file with a single save, load MenuGF_Load, and assert that the name is drawn and that no error is raised.